The chip-transfer screens do not build: sending the check request and the confirmed transfer request fails where the message header words are filled in. Players cannot send chips to another user until these requests compile and go out with the correct header values.

Right now SendChip builds an LMCS_CheckChipsTransferReq and assigns HWord and LWord by casting the Define message enums to uint. The packet header fields are probably ushort. C# has no implicit narrowing from uint to ushort, so these assignments are compile errors rather than runtime bugs. SendChipConfirm does the same thing for LMCS_ChipsTransferReq. That class uses LWORD_CHIP_TRANSFER_REQ rather than the check request's LWORD_CHECK_CHIP_TRANSFER_REQ, so both places need the fix.

I will cast the enum values straight to ushort. I won't widen the packet fields to uint, because that would change the header size that the server reads. One thing to check: a ushort cast silently drops high bits. I need to confirm that HWORD_CHIPS_TRANSFER_REQ and both LWORD values fit in 16 bits. Other requests that set HWord or LWord the same way probably need the same look. A test should confirm that both serialized requests carry the expected header values and that their LWords are different.